The JNI wrapper methods that return Java arrays or objects each stash the raw JNI call result in a throwaway local before wrapping it. This is repeated across many generated bindings and adds noise. The wrappers should read as a single direct wrap of the call result, with no change in behaviour.

Right now `RouterBatchErrorCodeEnum.values()` calls `values_mid0.CallObject` with a null target and an empty argument array. It stores the result in a `Caffeine.Jni.JObject` local named `result`, and the only use of that local is to build the `JObjectArray`, whose `Elements` are then cast to the enum array. The same two-step shape appears in the `values()`, `valueOf`, `toArray` and `getProperty` wrappers across the bindings. The intermediate local carries no meaning, so I fold the call directly into the `JObjectArray` constructor.

Evaluation order and argument values stay the same: the same null target and `new object[0]`. The cast through `object` and `JArray` to the enum array also stays the same, so runtime behaviour is identical, including when `CallObject` yields null or throws. The other binding files get the same treatment, and the remaining wrappers probably still need a look for consistency. A test that checks `values()` returns every constant in order would be enough to pin this down.